Sharing a screenshot on Android has two problems. The captured image is PNG data, but the share intent declares it as JPEG, so receiving apps may mishandle it. Each share also leaves the screenshot texture behind in memory. Shares should send the correct image type and not leak memory.

Right now ShareController makes a Texture2D called screenshot, calls Apply(), and encodes it with EncodeToPNG into imgBytes. imgLength is then the PNG byte count. After that the texture is never released. In Unity a texture is a native object, so it is not freed just because no script refers to it any more. Sharing several times therefore piles up screenshot-sized textures until the scene unloads or Resources.UnloadUnusedAssets runs. Once the bytes are encoded, nothing below needs the texture, so I can Destroy(screenshot) directly after EncodeToPNG.

The second problem is the intent. The bytes are PNG, but setType says "image/jpeg". A receiving app may then decode the data wrongly or refuse it. I could switch the encoding to JPEG, but the PNG count in imgLength is already relied on, so the simplest fix is to declare "image/png". The file name or extension where the bytes are written probably needs a look too, so it matches. A test should confirm the chooser gets image/png and that repeated shares do not keep adding texture memory.